Saving crashes on short input. A one-letter username breaks the .htaccess generation. An empty salt breaks too when the first account has no stored crypt value. Both cases should save normally: the short name is used as it is, and salt handling falls back to the no-account behaviour.

When the .htaccess is built, the first format argument is tbxUsername.Text.Substring(0, 2). Any name shorter than two characters throws ArgumentOutOfRangeException and the save aborts. I want to clamp the length with Math.Min(2, length) so a name like "w" yields "w" for both the prefix and the full name. The expected path then is /home/w/w/geschuetzt/.htpasswd. The same kind of fault sits in the salt fallback. If tbxSalt.Text is not exactly two characters and the account table has rows, the code takes Substring(0, 2) of row 0's crypt. An empty or one-character crypt throws.

Rather than padding or inventing a salt, I'll add a length check to the existing condition. A short crypt then behaves as if there were no rows, and whatever the else branch does now still applies. Tests should cover two saves: one with a one-letter username, checking the AuthUserFile line, and one with an empty Crypt in row 0 and salt "x". Both must finish with no error messages.